In the enemy attack script, the freshly spawned projectile sits in a variable named `hit`. That reads as if it were a collision result, not the bullet being fired, so the firing code is confusing to read. The name should describe the projectile itself, and the player's attack script should match.

In the enemy's attack branch, the code instantiates `projectile_` at the enemy's position. It stores the result in a local called `hit`, sets `damage` on its `attack_damage_enemy` component from `stats.attack_damage`, and pushes its `Rigidbody2D` downward with an impulse. After that it resets `cooldown` and clears `can_attack`. None of this is wrong. The problem is only the name `hit`: it suggests a raycast or collision, when it is really the object being launched. I'm renaming the local to `shot`, which matches the intent and stays short.

Behavior must not change. Same prefab, same components, same damage, same downward impulse, same cooldown handling. This is purely local, so nothing outside the method depends on it. `Player_attack` has the identical pattern with `hit` firing upward, so I'm renaming it to `shot` too for consistency. There's no new behavior to test. A quick play check that enemy and player projectiles still spawn, move and deal damage is enough.